When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1, the filter is applied after the projection. It can therefore only reference columns the projection keeps. A filter on an entity column that is not selected fails. Callers want to filter on any entity member no matter what they project, and the same behaviour should hold across the entity classes.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_F24DelegaErario). They wrap the projection in "new(...)" and call Select, then apply Where(extraWhere) to the result. The filter is therefore parsed against the anonymous projected type, so any member missing from the projection breaks it. The existing comment even documents this restriction. The fix is to swap the order: apply Where(extraWhere) to the entity query first, then Select the projection. This keeps the single-query shape and leaves the null checks as they are.

I considered merging filter columns into the projection or parsing extraWhere, but both are fragile. The reorder is simpler. When projection is null, the result is the same as before. When extraWhere is null, nothing changes either. A filter that names only projected members should still work, as long as the projected names match entity members. Aliased projection names would probably stop working in the filter, which is worth checking with callers. The comment should be rewritten. FindByPK1 needs the same reorder so its reader matches FindByPK. The sibling entity classes get the same change. A test should filter on an unprojected column with a projection and expect the row, and should expect null when the filter excludes it.